GPS coordinates in the report header come out with a comma as the decimal separator on machines whose regional settings use one, for example "41,8765". They should always use a period, so the report reads the same on every machine and parses reliably downstream.

Right now the header builder fills gps_lat and gps_long with string.Format("{0:F4}", ...) on dGPSLatitude and dGPSLongitude. That call uses the current thread culture, and the comment admits the separator may be a comma. Anything consuming these strings, whether JSON, a database or a map service, probably expects a period. The scan time next to it is already written in culture-neutral form with "o", and the coordinates should match.

The smallest fix is to pass CultureInfo.InvariantCulture as the format provider. That keeps F4 and its four-decimal rounding exactly as it is. Forcing the thread culture globally would be wider and could affect other output. I'll also correct the comment so it no longer describes the comma case. Other string formatting of numbers elsewhere in the project may have the same problem and is worth a look. A test should run the builder under a comma culture such as de-DE and check that 41.87654 gives "41.8765" and that a negative longitude keeps its minus sign and period.